The people-info helpers hard-code the game calendar in several places: 360 for a year in the school-length and star-sign code, and 30 for a month in the birthday and star-sign day math. They also subtract a bare 11 to turn a work-term type into a sport type. If the shared calendar settings or the enum order ever change, these spots silently drift out of sync. Several locals are also poorly named (num, index1, and typeEnumMax for what is really a name index). I want these tied to the shared definitions and the names made clear, with no change in behaviour.

Today GetSchoolDay multiplies the year count by a literal 360. The star-sign lookup reduces the day with % 360 and turns each month/day pair into a day of the year with (month - 1) * 30. RandomBirthday builds its month part as Random.Range(0, 12) * 30. The work-term description maps a type in 11..18 onto YunDongType by subtracting 11. Each of these restates something the project already defines in one place: the calendar lengths in GlobaleData and the start of the sport block in WorkTermType. If one side changes and the other does not, birthdays, star signs and school lengths disagree with the rest of the game without any error.

The fix is to refer to the shared values directly: GlobaleData.YearNum where 360 means a year, GlobaleData.MonthNum where 30 means a month length, and (int)WorkTermType.WorkTermType_yundong where 11 is the offset of the sport entries. I also want GetSchoolDay to return the product directly rather than go through a temporary. The alternative would be a private constant in this class. That still duplicates the calendar, so I prefer the existing shared fields. Before relying on them I need to confirm that YearNum is 360, MonthNum is 30 and WorkTermType_yundong is 11. Otherwise this turns from a refactor into a behaviour change. The star-sign ranges are only consistent if a year is twelve months of MonthNum.

I replace a 30 only where it is a month length. The 30 in Random.Range(1, 30) is the exclusive upper bound of the day part, a different quantity, so it keeps its literal form here. The range check that guards the sport mapping still reads (int)type >= 11 && <= 18. Only the subtraction changes, so the guard and the offset now live in different forms. That is worth keeping in mind if the enum moves.

The renames are mechanical. In GetSchoolLearnLvlMax, num becomes learnLvlMax. In GetSchoolYearNum it becomes yearnum, matching the variable the caller already uses. In GetSchoolNameStr the row width becomes lvlCount. In the running-level name, typeEnumMax is really the index into paobuname, so it becomes nameIndex. In the xiangqi and weiqi helpers, index1 becomes shenIndex and zhuanyeIndex for the upper tiers. Each rename stays inside its own method, and the branch-local index names in those helpers do not collide with the new ones.

Edge cases should not move. A negative day still stays negative after the modulo and falls through to the last entry. An unlisted school type still returns 0 from GetSchoolLearnLvlMax and 1 from GetSchoolYearNum. GetSchoolNameStr keeps clamping only the upper end. None of the public signatures change, so callers elsewhere need no edits. It is still worth a search for other places in the project that hard-code 360 or 30 for the calendar, to handle them the same way later.

A test should pin down the current outputs. GetSchoolDay for university gives 1440, and for primary school 2160. RandomBirthday stays within 1 to 359 over many draws. The star sign for day 21 and for day 365 (which wraps to 5) should match today's results. The work-term description for type 11 should name the first sport. The running, xiangqi and weiqi level strings should be unchanged for a few levels on each side of their tier boundaries.